Clicking the promotion links in the app no longer opens anything. The button that takes the user to the cart with the coupon applied does nothing. The Instagram, X, Facebook, WhatsApp and Telegram share buttons also fail, and probably throw. The same happens across the app wherever a web page or store page should open, such as support, purchase, releases, license and about links. Every one of these links should open in the user's default browser or protocol handler again. They are how users buy, renew, get help and share promotions.

Each click handler in the promotion control builds a URL and passes the bare string to System.Diagnostics.Process.Start. The coupon handler escapes the coupon text, adds the cached promotion product id, and calls it with the cart URL. The share handlers first copy the share text to the clipboard and show a translated toast, then open the Instagram, X or Facebook URL. WhatsApp and Telegram open their URL directly, because the text travels inside it. The string overload of Process.Start only reaches the shell's default handler when UseShellExecute is true. That default is probably false on the runtime the app now targets, so the string is treated as an executable path and the call fails instead of opening the browser.

The fix is to build a ProcessStartInfo around the same URL with UseShellExecute set to true and pass that to Process.Start. The URLs, the escaping with Uri.EscapeDataString, and the clipboard and toast steps before each launch all stay exactly as they are. Only the launch mechanism changes. I keep the existing discard of the return value. With shell execution the returned Process can legitimately be null when an existing browser handles the request, and nothing here uses it. I considered adding one shared "open URL" helper, since the pattern repeats many times. I am keeping the change inline at each call site instead, so every handler's behaviour stays obvious and the edit stays mechanical.

The same bare-string pattern appears across the project, so this can't stop at one file. The fatal-error contact link, the suggest-pro and license purchase links, the tray and settings translation-discussion links, both OpenReleasesPage methods, the browser-based license login, the support prompt in AppCore, the About page links, and the license settings buttons for purchase, support, older versions, upgrade and renew all need the same treatment. One of those is a ms-windows-store: URI rather than https, and it depends on shell handling just as much. I should still search the whole project for any remaining Process.Start call that takes a URL string. Calls that start real executables should stay as they are.

A test should pin down that each handler launches with UseShellExecute enabled and the URL unchanged. For the coupon link, that includes the escaped coupon code and the product id. Launching a real browser in a test isn't practical, so a manual pass is also needed: click each share button, the coupon button and a sample of the settings links, and confirm the browser opens without an exception. The FatalError path keeps its surrounding catch, so a failure there is still handled rather than crashing the error dialog.